When a maintenance plan is saved, each subplan becomes an agent job whose steps simply run one after another. Every step goes on to the next on success and quits the job on failure, whatever the links between the tasks say. A task reached only by a Failure link therefore runs after a success, and the step that a Failure or Completion link points to never runs when a task fails. Saved jobs should follow the plan's links, so that success and failure each lead where the designer drew them.

Right now the save loop takes the subplan's tasks in run order and drops the disabled ones. For each remaining step it passes a single boolean to the query helper's AddJobStep. That boolean becomes @on_success_action of 3 (go to the next step) or 1 (quit reporting success). No failure action is passed, so the agent presumably applies its default. The links on each task, with their Pass, Fail or Complete value, are never consulted. A boolean cannot express a jump to a step that is not the next one, so the flat sequence is all a job can be.

I'll give AddJobStep the step's own number and explicit success and failure step numbers, with 0 meaning quit. A small helper will turn these into agent actions. A target of 0 quits with 1 on success or 2 on failure. The step right after the current one uses 3, and any other step uses 4, with the step id passed along. This keeps the agent's action codes in the query helper. In the plan saver, AddStep will take the whole step array and the index. The failure target is the first link whose value is not Pass and whose target is still among the enabled steps, so a link to a disabled task is skipped and the step quits on failure.

Success is the subtle part. A task that only Failure links lead to is a failure branch, and a successful task must not fall into it. I'll collect those tasks over the full run order, disabled ones included, since they are still on that side of the plan. A step's success target is then the next enabled step on the same side. A failure-branch step continues within its branch, and a step on the main line skips over failure-only steps. If no such step remains, FindIndex gives -1, the target becomes 0, and the job quits with success. A Completion link's target counts as an ordinary step, because it also runs after a success.

The test should save a real plan and read msdb's sysjobsteps back. In one subplan a backup task gets a Pass link to a check and a Fail link to a notify. The backup's success should jump past the notify with action 4, and its failure should go to the next step with action 3. The notify and the check should both quit. A second subplan with a Completion link should send both outcomes to the next step.